Two places that hurt the player, PreyMoveAi's melee hit and Trajectory's projectile hit, each carry their own copy of the damage rule: defense reduction with a minimum of 1, HP sync, panel refresh, damage popup and death check. They should share one rule so the two cannot drift apart.

Today PreyMoveAi, once the target is within 2 units, works out Num as Attack minus AcctonArchive[0].Defense when Attack is higher, otherwise 1. It then subtracts Num from the archived Hp and copies that value onto the PlayerMoveAi component. It refreshes MainPanelctrl, calls Tools.SubtractHp at the player's position and finally calls Tools.Dieing. Trajectory repeats the same block with harm and player. Any tweak to the formula or the feedback would have to be made twice, and forgetting one copy would make projectiles and melee diverge.

I'll put the block once on the partial Tools class as a static PlayerInjured(player, attack). Both callers reduce to one line. Tools already hosts SubtractHp, Dieing and PlayerHurt, so this fits better than a method on PlayerMoveAi. The behaviour must stay identical. A test should check that attack equal to Defense still deals 1, that attack above it deals the difference, and that Hp on both the archive and the component match afterwards. Other hand-copied damage blocks may exist and still need a look.